When I distribute copies through the volume of a reference sphere and restrict them to the upper hemisphere, every copy ends up huddled near the centre, and the outer part of the upper half stays empty. The lower half gets the outer shell instead. A volume fill limited to either half should spread from the centre out to the surface, so the region looks evenly filled.

The volume lattice builds each point from one value, u = (i + 0.5) / count. It uses that value for the latitude (phi = acos(1 − 2u)), and the radius is the cube root of the same u. So the index order runs outward from the centre while it sweeps from one pole to the other. With y = r·cos(phi), the low indices sit near the +y pole with tiny radii and the high indices sit near the −y pole with radii close to the full radius. Latitude and radius are locked together. Once a hemisphere region filters the points, probably in the distribution service, one half keeps only the inner core and the other only the shell. I need a radius that is independent of latitude but still deterministic. I use the fractional part of i·√2 + 0.5. That is an even, low-discrepancy sequence, unrelated to the linear u and the golden-angle longitude. Taking its cube root keeps the volume density uniform. A random radius would also break the coupling, but it would make the layouts unrepeatable.

The test builds a sphere at (300, 200) and a box template. It runs Volume with PoissonDisk restricted to UpperHemisphere, Count 40, GroupAfter false. It then asserts that at least one created copy, skipping the first two shapes, projects more than 51 pt from the centre in the front view, which is 0.85 of the radius. I still need to check how the PoissonDisk pattern and the region filter consume this lattice.